The quota and shop sync senders in MoneyNetwork copy every value into a throwaway local before handing it to the buffer writer. This happens even for plain list items and array elements, so the serialization code is noisier than it needs to be. Please tidy these two senders so they read clearly. The bytes written and the order of fields must stay exactly the same so existing clients keep decoding them.

Right now the quota sender reads day.quotaFulfilled and day.profitQuota into the locals fulfilled and quota, then writes those. The shop sender reuses one count local for decorIds.Count and then sales.Length. Inside both foreach loops it copies the loop variable into yet another local before calling WriteValueSafe. Those copies probably exist because WriteValueSafe takes its argument by in-reference, and someone assumed it needed an assignable variable. An in parameter accepts a field read, a property result or a foreach iteration variable directly; the compiler makes its own temporary where one is needed. So the locals add nothing. Since each value is already an int, passing it straight keeps the same generic instantiation and the same four bytes per value.

The plan is to pass day.quotaFulfilled, day.profitQuota, decorIds.Count, sales.Length, id and percentage straight into WriteValueSafe and drop the intermediates. The wire order stays the same: fulfilled then quota, and decor count, decor ids, sales count, sales entries. The buffer size expressions also stay as they are, so nothing on the reading side should need to change, though the matching readers are worth a quick look to confirm they expect plain ints in that order. A round-trip test should send known values, including an empty decorIds list and an empty sales array, and check that the decoded quota pair and both sequences match exactly.